The GC collect-and-finalize workaround for Mono's Preview window lives only in the Issue10 module tests. Other tests that open a Preview through the shared UI helper can still fail in Navigate when an old Preview is finalized mid-build. The protection belongs in the shared helper so every caller gets it.

Right now the test-side Preview helper forces GC.Collect and GC.WaitForPendingFinalizers both before and after calling Ui.PreviewPage. Under Mono, the finalizer of a closed Preview shuts the null browser down for every WebBrowser. If that happens while a new Preview is being built, the new one's Navigate fails. The fix works, but only for this test class. Ui.PreviewPage's own doc comment says earlier windows are finalized first, so the helper already handles the "before" side. The "after" side is the only part still owned by each caller.

I'll move the trailing collect-and-wait into Ui.PreviewPage, once the page has been captured and before Assert.NotNull. I'll also update its summary to say closed windows are finalized before and after. Then this test's Preview can just forward to Ui.PreviewPage with the btnView_Click click, and any future caller is covered too. I still need to check that the existing "before" step really runs at the top of PreviewPage. A test that opens several previews in a row should pin this down by still returning a non-null page each time.